The LED mapping page test covers this flow: open Live, go back to Edit, turn a scene knob, then enter Live again and expect the edit-mode exit review. It is unreliable. After returning to Edit it assumes the canvas has no content states, and it moves whichever scene-knob slider it finds first. That slider may be a stale one left over from before the page rebuilt its knobs. The test should turn a knob bound to the page's current scene parameters, so that this one write is the first undoable edit and the review dialog follows. The page-jobs test likewise should not have to wait for the default scene to be filled in before it switches to Live.

Right now, after returning to Edit, the test asserts that `ActiveCanvases[0].ContentStates` is empty. It then takes the first `Slider` whose DataContext is a `SelectableItem<SceneKnobViewModel>` and sets it to 100. The empty assertion is too strong. Once Edit is re-entered, the page probably fills in the default scene's content again, just as it does after the show first opens. The first-slider lookup is also fragile. Right after the mode switch, the logical tree can still hold knob sliders whose items no longer belong to `page.SceneParameters`. Moving one of those writes to a detached view model, so no command ever reaches the `ICommandManager`, and the wait on `UndoDescription` either hangs or picks up something else.

I will drop the emptiness assertion. Instead I will look up the knob with a local function that matches only a slider whose `SelectableItem` value equals the `Value` of one of `page.SceneParameters`, settle until such a slider exists, and then set its value. The comment gets updated: what the test now pins down is that the knob's write is the first undoable change, and that this write is what makes Live open the `EditModeExitDialog`. In the page-jobs test I will remove the explicit wait for canvas content before pressing Live. The fill-in is not an edit, so that test should reach Live without a review either way. I still need to check that this holds in every case and not only when the timing is favourable.